The test that picks a CSV file through the leecher's file dialog is fragile. It types the file name and presses Open exactly once. If the dialog answers with a message box of its own, the attempt is lost. The test then either stalls on that modal box or goes on to fail in unrelated assertions about errors and mapping status. Nothing says why. The test should get past such a message box and try the file again a few times. If the dialog never takes the file, it should fail plainly and report what the dialog said.

Right now the test's timer tick looks for a visible "DialogForm". On the very first sighting (wartend++ == 0) it sets the text of the DropDown combo box to datei and calls PerformClick on the "Open" button, both inside the tick handler. Every later sighting only counts up. Past 50 the else-if branch takes over, which probably gives up on the dialog. So there is exactly one attempt. The trouble is that the click happens synchronously inside Tick. If the dialog rejects or questions the file with a message box, that modal box runs its own loop while our tick handler is still on the stack, and the timer cannot get back in to handle it. The attempt is lost, and the failure then surfaces far away in the NSubstitute checks.

I want the click to run after the tick, so I post it with dialog.BeginInvoke. The handler returns at once, and the timer keeps ticking while any message box is up. At the start of each tick I also look for visible "MessageBoxForm" windows. I read their text through the non-public msgbox_text field, store it in dialogMeldungen, and close them. That name and the form type names are internals of the WinForms implementation in use, so this relies on reflection. That is acceptable for a test helper. Closing the box lets the dialog return to its normal state, ready for another try.

For retries I replace the first-sighting check with wartend++ % 10 == 2 && wartend < 40. The counter is read before the increment and the bound after it. The first try waits a couple of ticks for the dialog to settle. Further tries come every ten ticks, and there are no new ones once the counter nears 40, so the existing wartend > 50 give-up path is still reached if nothing works. A posted click may land after the dialog has closed, which is why the attempts are spaced so widely. The tries stop early if the dialog disappears, since the loop only runs over visible dialogs.

After the timer stops, I assert that wartend is less than or equal to 50, before any of the existing checks. Its message is "the file dialog took no file: " followed by the collected message-box texts joined with " | ". A stuck dialog then fails with its own cause instead of showing up as a missing ShowMultipleErrors call. The existing assertions on nachrichten and on angebot's kArtikel and zuordnungsStatus stay as they are.